Several save and load paths fail quietly or misbehave. BlospDatabase and the symbol-bit store report success when nothing can be written. Saving a cluster list to an unreachable location does not reliably raise an error. A symbol-bit file whose line is shorter than the configured bit count leaves codes too short, and with no database folder the bit file is never written. Listing a Blosp expression's slot values as search symbols does not repeat cleanly over a second pass. All of these should behave predictably, and the test suite should hold them to it.

The problems sit in production classes, so most of my work here is in the tests. In the symbol-bit manager, `SaveToFile` turns every I/O failure into `false`, and `Save` ignores that. `BlospDatabase.WriteFile` does the same, and its comment says so. A user whose disk refuses the write gets no signal at all. I want both callers to throw an `IOException` that names the file. Each catch block should also close a stream it already opened, so a half-opened handle does not stay behind. The Unarch5 save dialog then needs to catch that exception and show a message instead of crashing.

For the cluster list, the temp file name is built by joining the directory and `"\\temp.$$$"` as strings. I use `Path.Combine` instead. I suspect that off Windows the old string produced a stray file name next to the folder rather than a path inside it, so an invalid target did not fail where it should. I also wrap the stream in try/finally so it is always closed. My test saves to a path beneath an existing file, `Path.Combine(file, "fehlt.txt")`, and expects `IOException`. The Blosp database test does the same with `"fehlt.cfg"`. Because `file` is an existing file rather than a folder, that path cannot be opened, and the new throw surfaces it.

The symbol-bit manager needs two more fixes. First, it should create its folder before writing, so a fresh setup without the database directory still ends up with symbolbits.txt. In the test I build a net, call `Directory.Delete(Database)`, and construct a manager. That delete is non-recursive, so it depends on the folder being empty at that point, which I still need to confirm. Constructing the manager should then produce the file, which assumes the constructor saves when no file exists; I'll verify that path too. Second, the loader assigns `StringToBits(bits)` straight to `sab.Bits`. A line such as "0101 A" then yields a four-element array, and `DistanceTo` would read past its end. I copy the stored bits into the code that is already allocated at full width, taking at most `BitsPerSymbol` of them, so the rest keeps its random fill. The test expects `Find("A")` to print as "0101" followed by 28 more bits and then " A". It also expects `Distribution("B")` to return 33 entries, which is probably one per possible distance from 0 to 32.

The Blosp expression test turns on `SearchSlotValues`, collects symbols from `GetFirstSymbol`/`GetNextSymbol` until an empty string comes back, and does that twice. Both passes must give "640", "Mein", "Fenster". It resets the flag in a finally block, because the flag is static and would otherwise leak into other tests. The likely fault is iteration state that `GetFirstSymbol` does not fully reset. That fix lives in the expression class, which I still need to look over.

Several other assertions cover behaviour whose code I still need to check. `RobustDistance` on the chain a–b–c should be 3.0 from a to c. `RandomWalk.Prepare` on a five-node chain should place A closer to B than to D. The cluster provider in the test now mixes "x"/"Y" with "y"/"Z", probably to check that names are matched regardless of case. I should confirm the test using that provider still expects what it did before.

Other edge cases I'm keeping in mind: the symbol-bit loader still throws on duplicate symbols through `Dictionary.Add`, and I leave that as it is. In the Unarch5 form, closing while `DoIt` runs should set `bEnd`. The reorder step should also return early on an emptied cluster rather than compute an edit distance on it.